The language toggle handlers in the configuration screen name their boolean parameter `deltaSprite`, which has nothing to do with what the value means. Anyone reading the code may take it for a sprite delta and misread the handler. The parameter name should say plainly that it is the toggle's on/off state.

For the PortugueseToggle and EnglishToggle children, when the current GlobalSettings.languageIndex does not match, the code subscribes a lambda to the Toggle's onValueChanged. That event passes a bool, the new isOn state, and the lambda forwards it to SetConfirmLanguagePopup along with the language index. The lambda parameter is called deltaSprite, which is unclear and does not describe the value. It was probably carried over from some other handler. Renaming it to isOn matches Unity's own Toggle.isOn property, and the surrounding code already uses that property when it marks the active language.

This is only a rename of a lambda-local parameter. Nothing else refers to it, so the arguments passed to SetConfirmLanguagePopup and the runtime behaviour stay exactly the same, and no other file needs to change. No new test is needed. At most I would check that it still compiles and that switching either language toggle still opens the confirmation popup as before.